The central service client can already fetch zipped packages from central, but it has no way to upload one. The zip-upload request handler and the job that sends wholesale stock rows both need an upload path. The sending job also needs a way to read a timeout and a package size from the token's parameters, and to post a batch of stock rows to central while learning whether central accepted it. Without this, imports can't reach central in packages and stock data isn't delivered at all.

The service class today wraps the gateway for GET-style zip downloads and the generic SendHttpPostRequest, and it keeps the OAuth Token. A multipart zip upload has no entry point on the service, so the package handler has nothing to call. I'll add SendPostZipToCentral, which runs the gateway call through gatewayResiliencePipeline the way the existing zip method does, passing Token along. The gateway returns null on a non-success status, so I map null to a failed CentralResultDTO with "Could not get any response" and don't pass null upward. An Unauthorized response makes the gateway throw UnauthorizedAccessException, and the pipeline probably handles that by retrying after a re-login. That still needs checking.

For the job, I'll add two small readers over GetParameterFromToken. A missing or non-numeric value falls back to 30 for the timeout and to 20000 for the record count. int.TryParse covers both cases. SendWholeserviceData is synchronous because the job is. It checks ValidateToken and calls LoginUser(false) when the token is invalid. Then it posts the serialized list to a new public constant WholesaleDataApiUri through SendHttpPostRequest and blocks on the result. The endpoint lives as a constant so the job and any tests can refer to it.

The interface and the gateway interface both need the new members. The handler's CanHandle is also narrowed to HostTarget.Central. Tests should pin down the 30 and 20000 defaults for missing and garbage values, the null-to-failure mapping, and that re-login happens before the wholesale post when the token is invalid.